The "Num." column of this form's students grid is set up with the key "Numero". The sibling student-search form is being aligned on the lowercase "numero". The number column should be set up under that same lowercase name, so the two grids match and configuration finds the column reliably.

In Prepara_Columnas_DataGridView every call to Configura_Columna passes a lowercase, snake_case column key ("clave_unica", "nombre_alumno", "regularizacion"), except the first, which passes "Numero". The BuscarAlumnos form is switching its own Prepara_Columnas_DataGridView to "numero". This form would then be the odd one out. If the column is created elsewhere as "numero", or if Configura_Columna looks names up in a case-sensitive way, the "Num." header, the alignment and the read-only setting would silently miss. How Configura_Columna matches names still needs a look. Either way, using the same lowercase key as the other columns and the other form removes the doubt.

I keep the header text "Num.", the alignments, the white background and the last argument exactly as they are. Only the key changes. I also need to check whether anything else in this form refers to the column as "Numero", such as cell reads or sorting code, and rename those too. A test should load the grid and assert that the "numero" column exists with header "Num." and the expected alignment.